The View code that builds the location label for a bui/kamoku aggregate entry does not compile. It refers to the print label strings (the uchi-kubun label, the "page" label and the "column" label) through a bare `Print` qualifier. That name does not resolve to the resource class in this namespace. The labels need to come from the project's print resources so the file builds and the page/column text prints correctly.

Right now the method returns one of two strings. If both `buiKamokuShukeiInfo` and `buiKamokuShukeiTypeInfo` are present, it formats the uchi-kubun label followed by "P{page}-{column}" for each. Otherwise the `getByUchiKbn` delegate builds the text from two substrings of `Naigai`, the page number with the page label, and the column with the "retsu-me" label. All three labels are written as `Print.PRT_LBL_*`. Inside `K_FN_CLIENT.View` that `Print` probably resolves to nothing, or to something other than the resource class, so the build breaks. Other code in this area already writes `Resource.Print.PRT_LBL_...` and `Resource.Message...`. So I will qualify the three references as `Resource.Print` and match that style.

Adding a `using` alias would also work, but it could clash with other `Print` names in a View that deals with printing. The explicit qualifier is clearer and fits the neighbouring code. The format strings, argument order and substring offsets stay exactly as they are. Once it builds, I should check both branches: the combined "P1-2　P3-4" form and the delegate form. I should also check that the resource keys `PRT_LBL_UCHI_KBN`, `PRT_LBL_PAGE` and `PRT_LBL_RETSU_ME` exist in the Print resources.